When a vendor or customer name collides with an existing entity, the code creates it under a fallback name with " Vendor" or " Customer" appended. Later steps keep using the original name, so they point at the wrong record. They should use the name that was actually created.

Right now, when RequestFunction.addVendor(vendor) returns "3100", the code retries with vendor + " Vendor". It never stores that name back into vendor. The same happens for customers, where addCustomer(item.name) is retried with item.name + " Customer". The retry creates the suffixed entity, but whatever runs next still holds the unsuffixed name. That probably means a transaction ends up tied to the other entity that already owns the plain name, or the lookup fails. I'm reading "3100" as a name-in-use signal; that is an inference from the retry.

The simplest fix is to assign the suffixed name to vendor and to item.name before the retry call. Every later use then picks it up without my having to thread a second variable through. Changing item.name also changes the item object itself, so anything that reads item.name later will see the suffix. I still need to check that the other uses of item.name are fine with that. I also need to check that a vendor or customer already carrying the suffix is found on the next run, and not added again. A test should force a "3100" response and assert that the downstream request carries the suffixed name.